The XML membership provider has no tests. The test harness's fake site cannot load it, because its configuration never gets read. Tests need to create users, log in, and unlock locked accounts against a Users.xml on disk. Today unlocking a user does not work.

The static Site class fakes a hosted app. It points .appPath at a fresh temp directory named with a GUID and sets the virtual path to /app. Nothing in that directory tells ASP.NET which membership provider to use, so Membership.* in a test has no XmlMembershipProvider to reach. I want the site rooted under the test's base directory, at BaseDirectory/site/. I'll delete it first if a previous run left it, and copy the test project's Web.config into it. Mono reads the entry assembly's config unless it thinks it is hosted, so I also set the ".:!MonoAspNetHostedApp!:." flag. The membership tests write App_Data/Users.xml into Site.Dir in their static constructor, before the provider first reads it. The directory has to be stable and clean per run.

The provider's UnlockUser calls MembershipUser.UnlockUser(), which calls back into the provider. IsLockedOut has no setter. So I replace the list entry with a copy built with the lockout flag set to false, then save it. A test should check that "locked" from the seeded file ends up unlocked in the saved XML.